Two problems in the mission completion checks. First, when a distance condition is marked "player not in car", a player who drives to the target, or who is getting into or out of a vehicle there, still collects it. In collect or step-by-step missions this ticks the condition off, even though it is meant for the player on foot. Second, in the death, distance and sit-in-car lists, an entry that refers to the running step but comes after an entry pointing at another step ends up checking that other step. Both can complete missions wrongly or stop them from completing.

Several loops in the next-event check keep a working step variable: cur_event for man and car deaths, event_from and event_to for distances, and cur_event_man and cur_event_car for sit-in-car entries. Each is set to @event[...] only when the entry's other_event flag (or the matching from/to/car flag) is true. When the flag is false, nothing resets it. So the variable keeps whatever the previous entry put there, probably _event from before the loop only for the first entry. An entry that refers to the running step but follows one that points at another step then reads objects from the wrong step. The fix is small: each of those ifs gets an else that assigns _event. That keeps the existing shape and avoids restructuring the loops.

The player_not_car check has a different problem. Today it runs at the end of the success branch. By then, for collect and byStep distance types, the collected bookkeeping and _activate_collect=true have already happened. The check only sets _activate=false at the end. That blocks a plain completion, but a collect still counts, and with only_one_condition_distance the wrong outcome shows up as well. I'm moving the test ahead of the distance comparison as a player_in_car flag. It is true only when player_not_car is set, one end of the distance is the player, and the player's doing is sit_vehicle, go_to_vehicle or go_out_vehicle. The branch condition then becomes (distance < msc.distance || msc.collect) && !player_in_car. An in-car player falls into the else path, as if out of range. I could instead undo the collect bookkeeping after the fact, but that is fragile, so I'd rather not enter the branch at all. One consequence: an entry that was already collected also goes to the else path while the player sits in a car. That is worth checking against what the else path does with collected entries.

Edge case: player_in_car reads script_mission.player only when the condition involves the player. So missions without a player end are not affected.

Tests should cover both fixes. For the car rule, use a collect-type mission, with only_one_condition_distance both off and on. Park the player's car on the finish for several frames, move the car away, and step out; no money should be paid. Then walk to the finish and the reward should arrive. For the step bug, use one test per group (man death, car death, distance, sit). Each has a first entry pointing at the previous step and a second entry for the running step. Satisfy the previous step's object first and assert nothing pays. Then satisfy the running step's and expect the reward.